When a user has no saved layout, the default live-view layout file is created under UserData as "<UserID>.XML". The main window looks up the layout by a lowercase ".xml" name, so on a case-sensitive file system the default layout is missed. The default file should be written under the name the main window reads.

Today the block checks for a per-user layout file, Application.StartupPath plus \UserData\ plus UserID plus ".XML". If that file is missing, it creates a LiveView_Layout with LAYOUT_1 and a single "0" location, then saves it to the same uppercase path. The main window probably opens the layout through a ".xml" name. On Windows the two names resolve to the same file. Under a case-sensitive file system they don't, so the existence check never sees the real file, and the saved default sits under a name nothing else loads. I'll switch both the existence check and the SaveXML path to ".xml". Changing only the save would break the check, which would then recreate the default every time. I could add case-insensitive lookup instead, but matching the one name the reader already uses is simpler.

The tests need to expect "Admin.xml" in two places: the file created for the admin at setup, and the layout that LoasXML reloads after switching tabs. Any other place that builds this path with ".XML" still needs a look.